A new DSIJ, whether created for an employee's work stoppage or duplicated from an existing one, gets no attached-establishment part. The DSIJ wizard and its send page need one to produce a valid declaration with the employee's reference salaries, so every new DSIJ should come with it.

Today NouvelleDSIJ creates the DSIJ and then, inside the transaction scope, creates its required parts: employee, stoppage, emitter and employer. Each is linked by setting IdDSIJ to the new DSIJ's InstanceId, and then the scope commits. The attached-establishment part is not created, so later code that expects it probably finds nothing. The manager already exposes CreateDSIJEtablissementAttache, so I plan to call it with the other parts and link it the same way, inside the same transaction, so it is committed or dropped along with them. I will update the comment to match. Filling it in lazily later would scatter the creation across call sites.

The duplication path in the calculation code creates the same parts by hand (the stoppage is copied there instead), so it needs the same addition or duplicates will lack the part. A test should open the wizard on a fresh stoppage DSIJ with three prior payslips carrying sickness salaries. It should check that the pages load without messages, that a test send returns no errors, and that the generated XML contains the stored salary values.